Supports that are rotated by an angle have no test. A rotated support should resist only along its own axis. The reactions it reports should carry the matching global components. A model that such a support leaves free to move should be rejected with its error code rather than solved. Without a test, a regression in how rotated supports are handled could go unnoticed.

The existing tests build a beam with `addBeam` and restrain nodes through the `support` helper, which seems to use axis-aligned supports only. Rotated supports are not exercised, so I call `solver.addSupport` directly, passing a 30° angle, and attach the support to node 2 with `setSupport`. Node 1 gets the usual helper support but is left free in the first direction. I then apply a −1000 node load at node 2 through a new load case.

In that state the structure can probably still slide sideways, so I expect `calculate` to fail with code 44. I wrap the call in `fails` to pin that code. Next I add a support at node 1 that holds the free direction and solve again. The reaction at node 2 should then be 1000 along the loaded axis plus a sideways part of 1000·tan(30°), since the inclined restraint can only push along its own axis. I compare the reaction against that vector with a 1e-3 tolerance, because the tan term is not exact.